The PlayerMove script has a misspelled private field, turmSmoothVelocity, which holds the smoothing velocity for turning. The name should read correctly so the code is easier to read and search, and no one copies the typo elsewhere. Rotation behaviour must stay exactly as it is.

In PlayerMove, UpdateRotation works out a target yaw from the movement direction using Mathf.Atan2 and eases toward it with Mathf.SmoothDampAngle, passing turnSmoothTime and a ref float field that keeps the angular velocity between frames. That field is declared as turmSmoothVelocity, which is plainly a typo for "turn". It sits next to turnSmoothTime, so the mismatch stands out. I'm renaming the field to turnSmoothVelocity, not adding a comment or leaving it alone, because the name is the only thing wrong and the fix is cheap.

The field is private and not serialized, so the rename shouldn't break any Unity serialized data or inspector values. Inside this class, the declaration and the ref argument in UpdateRotation both need the new name. The field is private, so no other file in the project can use the old spelling. No new test is needed. Compiling and checking that the player still turns smoothly toward its movement direction is enough.